The OK button in the tool pane of the tabs web part is posted under an auto-generated name ("ctl03"). That name shifts whenever controls are added or reordered, which breaks scripted posts and tests. The button should post under a stable, meaningful name that does not depend on control order.

Today the test posts "ctl03=OK" to trigger the tool pane's OK action. The name is an ASP.NET-style auto-assigned control ID. The editor fields in the same form (ACEditor$ctl01, ctl02, ctl06) show that these IDs are positional: this test already asserts that ctl06 is present and ctl05 is not. So the ctl03 button name probably depends on how many controls are created before it. Any change to the pane's control tree could silently rename the button and stop the post from being treated as OK.

I'm giving the OK button an explicit ID, ToolPaneOK, in the tool pane code, which is in another file. It then renders a fixed name, and the test posts "ToolPaneOK=OK". I still need to check any other tests or handlers that look for ctl03 and update them. The test should confirm that posting with the new name returns a Found redirect and that the tabs render the expected template output.